Debug texts from the board that are longer than about 100 characters break the Bluetooth/serial receive path. They should arrive intact and be logged in full as "XMC-Msg: …", just like short ones, so long diagnostic messages are not lost.

When a string frame (first byte 0x01) arrives, the serial reader copies bytes one at a time into the fixed-size receivedbytes until it sees the 0x08 terminator. The index is a byte and nothing checks it against the buffer length. A text longer than the buffer makes the Read into receivedbytes go out of range, and a byte index would wrap after 255 in any case. I could simply allocate a much larger array up front, but that only moves the limit. Instead I make indexptr an int and double the buffer with Array.Resize whenever the index reaches its length, before each read. That keeps short texts cheap and puts no upper bound on long ones.

The WinUSB path has the same fixed buffer and byte counter, so it needs the same growth. There, a failed read should also end the text rather than loop forever. A test should push a 150-character text over both Bluetooth and WinUSB and wait for the full log line.